There is no test yet for what happens to a visitor who arrives through an event (via Map.AddWalker with the event's id, as events call it). When his wait is over, he should stay on as a disciple of the player's sect. The test should pin that outcome down so a regression would be caught.

A visitor spawned through Map.AddWalker with the "来访" event id and the g_emHelpType.Vistor help type starts out waiting. I expect his current job to be JobWaitHelp. Once that wait ends, the game should turn him into a sect member. That means g_emNpcRank.Disciple for his rank and the Player fight camp for his camp. No test in the job tests covers this path today, so a change to the wait-help job or to event walkers could quietly break it.

The test is a plain fact alongside the others in the job tests. It starts from Colony.Running() and records the active NPCs before spawning. It then picks out the new NPC by set difference, since AddWalker probably does not hand back the Npc. The steps are to assert the initial job, run the game until the job is no longer JobWaitHelp (capped at 9000), and check rank and camp. That needs System.Collections.Generic for the List. Whether 9000 is long enough for the wait still needs a look at JobWaitHelp's duration. A finally block removes the NPC through ThingMgr so later tests are not polluted.